Two delete tests in the Api014 test class, for deleting a reservation and for deleting an authorized person, each assemble the same kind of URL by hand: a token route, then the client in hex followed by "$101/", then a code and a trailing slash. They then issue one GET per code and require success. The same pattern is repeated in the matching Api018 tests. I want the shared URL-building and calling done in one place per test class, so the key format for unit 101 cannot drift between tests. Test behaviour should not change.

Right now ExcluirReserva_DeletesOnlyAReservationOfTheCallersClient and the authorized-person deletion test each declare a local `rota` string. It joins the route prefix with `cliente.ToString("X") + "$101/"`. The test then makes two GetAsync calls, first with the other client's code and then with its own, and calls EnsureSuccessStatusCode on each result. The only differences between the two tests' calls are the route prefix and the codes passed. The duplication is small, but the unit key format is the fragile part: hex client, a dollar sign, unit 101, and a trailing slash after the code. That format is repeated inline.

I'll add a private helper to the test class. It takes the route prefix, the client number and a params array of codes. It loops over the codes in order and issues the same GET with the same EnsureSuccessStatusCode. Order matters here. Each test deletes the other client's record first and the caller's own record second, and the params order keeps that sequence. I could move the whole prefix, including the token, into the helper. I'm not doing that, because each route has its own token segment. The Api018 authorized route even escapes its token with Uri.EscapeDataString, so the caller should keep control of everything before the client key.

The same helper goes into the Api018 test class with an identical body. Those tests differ only in the token strings and the DataAccess type used for verification. The assertions after the calls stay as they are. They still check that the caller's own record is gone and the other client's record remains. The URLs sent are byte-for-byte what they were before, so the existing tests should pass unchanged. No new test is needed.